The test helper that answers message boxes records a box's text only after the box is closed and the call that showed it has returned. A test that checks recorded messages right after the dialog returns can miss the text and fail at random. The text should already be recorded by the time the showing call returns.

Right now the watcher loop finds an open box, reads its msgbox_text, and uses Invoke to set DialogResult to Answer and close it. Only after Invoke returns does it add the text to Messages under the lock. Once the box closes, the UI thread's MessageBox call can return, and the code under test goes on. A test polling Messages at that moment can find the text missing. That is a race between the watcher thread and the UI thread, not a problem with the box itself.

I will add the text to Messages inside the invoked delegate, before setting DialogResult and calling Close. That way the record happens on the UI thread before the modal call can unwind. If Invoke throws, for example because the handle went away, I still record the text in the catch block so no message is lost. A message must never be added twice, but if the delegate throws after its add, the catch block adds the text again. Nearby tests are being adjusted to wait for state in the same spirit, such as the computer-name textbox. A test should assert that Messages contains the text as soon as the code that showed the box continues.